Comparing two of these connection objects for equality only works because each asset and label field is explicitly cast to a plain string first. The string wrapper type should compare by text value on its own, so equality checks read naturally and a forgotten cast cannot quietly turn into an identity comparison.

Right now the Equals override casts StartAsset, EndLabel, EndAsset and StartLabel to string before using ==. The comment says the strings compare by their string value, and the colors and points go through object.Equals. The casts suggest these properties are a string wrapper type that probably has no value-based == of its own. Without the cast, == would probably either fail to compile or fall back to reference equality, depending on how the type is declared. Every caller has to remember the cast, and this method shows how noisy that gets. I could use string.Equals at each site or keep the casts, but that leaves the trap in place everywhere else.

The better route is to give the wrapper proper == and != operators, with matching Equals and GetHashCode, so they compare the underlying text. Then the comparisons here can drop the casts. The other comparisons in this method stay as they are. I need to decide how null on either side behaves, and whether a null wrapper equals an empty one. I also need to handle wrapper-to-string comparisons. I should check that this class's GetHashCode is still consistent with Equals. Tests should pin down three things: two objects built with distinct but textually equal labels and assets are equal, a single differing field makes them unequal, and null fields compare sensibly.